When a variable that is not in the known list appears inside a spintax group option, such as the `%other%` in `{%Name%|%other%}`, the validator reports the W011 "Undefined variable" warning twice. Each undefined variable should produce exactly one W011 at its own column, whether it sits inside a group or outside one.

In the group branch of `SpintaxValidator`, when `_knownVariables` is non-empty, a loop walks every option's direct children. For each `VariableNode` whose name is not in the set, it emits a W011 with the node's position, line and column. Right after that, the same method recurses into the option children. The recursive pass probably visits each `VariableNode` again and runs the general undefined-variable check. So a variable inside an option gets flagged once by this group-level loop and once more through recursion. Top-level variables go only through the general path, which is why they appear once.

I'll delete the group-specific W011 block rather than try to suppress the recursive report. The general variable check already covers every location, and keeping a second copy of the rule invites drift, for example in how names are matched. I still need to confirm that the recursion really reports option children.

The test uses known variable "name" and the input `{%Name%|%other%} %city%`. It should assert that the W011 columns are exactly 9 and 18. That pins down three things: one diagnostic for `%other%` inside the group, one for `%city%` outside it, and none for `%Name%`.